After a saved game is resumed and a challenge that was running at save time finishes successfully, that win does not stay on record. If the player leaves again, the reloaded save's list of successful happenings lacks it. Wins from resumed challenges should be kept like any others.

Right now the only way to record a success in this round-info class is a private AddSuccess that takes a RetoExecution. It reads the policy from reto.Description.HappeningPolicy, bumps ChallengeInfos for that policy, and appends reto.HappeningName to _happeningSuccess. The resume path in the other model file only has a GameHappeningDescription looked up via happeningByName. It tells happeningExecutor the happening ended but has no RetoExecution to pass, so nothing lands in _happeningSuccess and the save loses the win.

I'll make AddSuccess public and have it take the GameHappeningDescription. The policy comes from suceso.HappeningPolicy and the recorded name from suceso.name. The existing caller passes reto.Description instead. I'm assuming Description.name matches HappeningName, and that still needs a check. The resume code then calls RoundInfo.AddSuccess(happening) right after GameHappeningEnded. A test should resume, let RetoCultura finish, exit the application again, and assert the loaded save's HappeningSuccess is exactly ["RetoCultura"], with no duplicate and nothing missing.